Two small bugs in the string helpers. First, the truncation helper appends the end marker (with the defaults, "...") to text that is exactly at the length limit, even though nothing was cut. Such text should come back unchanged. Second, when book info is parsed, string entries in the "Platform" array keep their JSON quotation marks. They should be stored as plain text so comparisons and display work.

The truncation helper tests `str.Length >= limitLenght`, so a string whose length equals the limit goes down the cutting branch. With the defaults, a 12-character string comes back as itself plus "..." although nothing was removed. Changing the test to a strict `>` lets text at the limit be returned as is. Only longer text is cut and gets addEndStr. I leave the separate Substring bounds issue with a nonzero startIndex alone. A test should pin down three cases: length equal to the limit (unchanged), one character over (cut plus suffix), and shorter (unchanged).

For Platform, each element goes through `ToJson()`, so a string element is kept with its surrounding quotes. I check `platform.IsString` and cast to string in that case. Other element kinds still go through ToJson, so they behave as before. A test should show that ["ios"] yields ios without quotes. Callers that currently strip the quotes probably need a look.